Binding a property whose type has no registered popup control to a popup edit wrapper currently throws when a value is set. It should instead just show the value as text, so such properties can be bound without crashing the form.

In Initialize, the wrapper asks BindSupport.GetPopupControl for a control type matching the property type. It sets up a popup only when a type comes back. SetValue, though, always calls BindSupport.Assign on PopupControl.Controls[0]. So for a property type without a popup control, PopupControl is probably null and SetValue fails. The existing comment even admits this. The rest of SetValue still works without a popup: it stores the value in Tag and resets IsModified, and the text is presumably set elsewhere in the method.

I'll guard the Assign call with a null check on popupEdit.Properties.PopupControl. Forcing a dummy popup in Initialize is the other option, but it would add an empty popup for no gain. I'll update the Initialize comment to match the new behaviour. A test should bind a property type with no popup control, call SetValue, and confirm there is no exception, Tag holds the value and IsModified is false. A second test should confirm that types with a popup control still get the value assigned.